The question preview form and the learning-mode forms put " - PSS" at the end of their window captions. This wastes space on the small screen. The preview list's question and answer columns are also too wide to fit side by side. Captions should show only the screen name, and both columns should fit on screen.

Today QuestionPreviewForm's designer code sets the caption "問題一覧 - PSS". It gives columnQuestion a width of 240 and columnAnswer a width of 220. Together those come to far more than a narrow device screen, so the user has to scroll sideways to see the answer. LearningFormCard and LearningFormSelect also append " - PSS" to their captions. I'm cutting each caption down to just the screen name, so "問題一覧", "カードモード" and "4択モード". I'm setting both columns to 120 so they share the width evenly. I'm editing the designer-generated InitializeComponent values directly and not resizing at runtime in OnLoad. The widths are fixed constants, and keeping them in the designer makes them easy to tweak later.

Other forms probably carry the same suffix too. OptionForm is one, since a test compares its caption to "Option - PSS". That test should stop pinning the caption text. It should check that the menuOption click opens an OptionForm and that the form is disposed once menuClose runs. The version dialog check on "バージョン情報" stays as it is, using its own caption variable.